The edit-data dialog's scan-type property has a mismatched identity. The public property is `ScanType` and the enum is `EditScanType`, but the dependency property is registered as "FileType", and its change handlers and UI-update method also say "file type". Anything that finds the property by its registered name therefore sees a name that matches nothing else in the dialog, which makes bindings and styling brittle and the code misleading. The property should be registered as "ScanType", and its related members and comments should use the same wording.

Two small clean-ups belong with this. Each of the two dialogs that compute the date range computes a last date and never uses it. In the angle-filling loop, a variable called "index" actually holds an angle.

Today the CLR wrapper `ScanType` gets and sets `ScanTypeProperty`. That field calls `DependencyProperty.Register("FileType", typeof(EditScanType), ...)`, with Heading as the default and `OnFileTypePropertyChanged` as the callback. The callback forwards to `OnFileTypeChanged`, which calls `UpdateUIByFileType`. So the name WPF knows the property by is "FileType", while the wrapper and the field are named ScanType. Code that resolves the property by its registered name sees "FileType" instead of the wrapper's name. This probably includes property descriptors, triggers, and some binding paths. The naming looks like it was carried over from a file-type selector and never updated.

I'll register the property as "ScanType" so that the registered name, the field and the wrapper all agree. The metadata stays as it is: the same type and owner, EditScanType.Heading as the default, and the same callback. I'll rename the static callback, the instance handler and the UI-update method to ScanType wording, and rewrite the doc comment, which currently states the old registered name. I could instead rename the wrapper to FileType. But the enum, the field and the dialog's meaning are all about scan type, so the registered string is the part that should change. Renaming the string is only safe if nothing depends on "FileType". Any XAML, style, trigger or string lookup that uses that name still needs a look, because it would silently stop matching after the change.

While in this file, I'll remove the unused `lastDate` computed from `distinctDates.LastOrDefault()`. The other dialog has the same unused `dates.LastOrDefault()`, and I'll remove that too. Neither value feeds the info text, which uses only the first date and the count. In the filling loop I'll rename `index` to `angle`, since it is assigned to `raw.Heading` or `raw.Pitch`. The wrap-around logic stays as it is: add `step`, and reset to `start` when the value exceeds `end`. The float accumulation drift that the comment describes also stays.

A test should check that `ScanTypeProperty.Name` is "ScanType" and that the default is Heading. It should also check that setting `ScanType` still calls the change handler. For the fill, a small dataset with start 0, step 10 and end 30 should produce 0, 10, 20, 30 and then return to 0, for both Heading and Pitch.